The catch blocks in this configuration class copy the mapped exception into a second local, `ex4` or `ex5`, before using it. The copy is only an alias of `ex2` and adds nothing except noise. Readers have to check that the two names refer to the same object, and the numbered names hide which exception is being traced or wrapped. I want each handler to use the mapped exception directly. Tracing, messages and rethrow behaviour must stay exactly as they are, so the handlers get easier to read without any change in what they do.

In every catch block of this class, the caught `System.Exception` goes through `ByteCodeHelper.MapException` with `MapFlags.None` into `ex2`. A following line copies `ex2` into `ex4` or `ex5`, and only that copy is used afterward. It is passed to `pTracer.trace`, to `formatExceptionMessage` and to `Throwable.instancehelper_getMessage`. The copy is never reassigned, so it is a pure alias. The numbers in the names are unclear and hint at some ordering that does not exist. The work is plain cleanup: drop the alias and pass `ex2` wherever the alias appeared.

I am keeping `ex2` itself. `addlParamsFromXmlFile` still needs it for the `if (ex2 == null) throw;` check, so it has to stay a named local. The other handlers, except `cloneASubSet`, read the mapped value only once. The simplest consistent rule is one local per handler, holding the mapped exception. I am not folding the `MapException` call into each use site. That would call the mapping more than once and spread out a line that currently sits at the top of every handler.

Some handlers differ slightly. `addlParamsFromXmlFile` is the only one here with the null guard and the bare `throw`, and that guard stays exactly as it is. `cloneASubSet` uses the alias twice: once for the trace message and once in `"Can't clone a part of this CConfig. "` when it builds the text of the new `Exception` it throws. Both uses must switch to `ex2` so the thrown message is unchanged. `clone`, `toParamsString` and `update` have comments between the alias and the trace call. Those comments explain the flags passed to `formatExceptionMessage` and the trace-and-skip behaviour, and they should stay next to the trace call. `toXml` sits inside a loop followed by `continue`, and that control flow is left alone.

Other files show the same alias pattern under names like `ex3`, `ex7` and `ex8`. Some are typed `var`, some `global::java.lang.Exception`, and some `java.lang.InterruptedException`. In one place the alias is taken from the raw caught `ex` rather than from a mapped value. Those files get the same treatment so the style is uniform across the package. In the resource-handling file there are two levels of aliasing, for example `ex3` and then `ex4`, and both collapse onto `ex2`. The `is MissingResourceException` type test there then reads `ex2`. That does not change the result, because all of the names point at one object. I will compile after editing to catch any reference still pointing at a deleted name, since the compiler flags those immediately.

Behaviour is unchanged by construction. Each deleted local was assigned once from `ex2` and only read afterward, so every read gives the same reference. The only case that needs thought is null. Where a null mapped exception could reach a use, the old alias would have been null too. Swapping in `ex2` passes exactly the same value. Nothing about null handling changes.

There is no new behaviour to test, so the useful tests pin down what already exists. A failing entry in `clone`, `toParamsString` and `update` should still produce one trace line starting with `.clone\t`, `.toParamsString\t` and `.update\t`, while the other entries are still processed. `cloneASubSet` should still throw an exception whose message starts with "Can't clone a part of this CConfig. " followed by the underlying message. A malformed XML input to `addlParamsFromXmlFile` and `addParamsFromXmlFlow` should still be traced rather than propagated.